Several local variables in the level UI code have names that say nothing about what they hold. The SmoothDamp velocity accumulator is called tempVerticalSpeed, which reads like a saved copy of the speed. The two textures in the stamina bar reskin are called tex and newTex, which gives no hint which belongs to the bottom icon and which to the top. The same kind of vague naming shows up in other UI and notification classes. I want these renamed to say what they mean so the code is easier to read and maintain. Behaviour must not change.

In LevelUI, while stamina is going down, the field tempVerticalSpeed is passed by ref to Mathf.SmoothDamp. That call eases Player.Contollers.character.verticalSpeed toward Player.Data.startSpeed over godDuration. SmoothDamp treats that ref argument as its own running velocity, not as a temporary speed value. The current name invites someone to read it or reset it as if it were a speed, which would break the damping. I'm naming it verticalSpeedVelocity after its real role. It is declared once as a class field and used only in that one call, so the rename touches two places. It keeps its 0 initial value and keeps carrying state between frames.

In ReskinStaminaBar, case 3 loads two textures from skinObjs, keyed "bar_buttom" and "bar_top", and builds a sprite from each. Calling them tex and newTex hides which is which, and "newTex" suggests one replaces the other. bottomTex and topTex match the icons they feed. I'm leaving the dictionary keys as they are, misspelling included, because they are data lookups, and renaming them would break loading unless the asset side changed too. I'm also leaving buttomSprite and the pivot values alone to keep the edit limited to the vague names. Both locals live in the same switch-case scope, so the new names cannot clash with anything.

The same cleanup applies in other files. In LocationButton and ResultWindow, texture callbacks become texture, friend2/newF become friendData/friendEntry, and c becomes placeCount. In NotificationDelegate, timestamp becomes delay, since it holds seconds until firing, and counter becomes type. None of this changes logic, so no test should need new assertions. What matters is that the project still compiles and that the stamina drain still eases vertical speed back to the start speed the same way as before.